The GestoreFramework code is full of long, fully qualified type names and leftover using directives. In the zip/archive helpers, every place that builds a `ChilkatWrapper.ZipWrapper` spells out `Lanveren.BusinessObject.Utilities.UtilityBF.PathChilkat()` in full. That makes the methods noisy and harder to read and review. The wanted outcome is a tidy source: short type names wherever the namespace is already available, and no redundant imports. The archive helpers must behave exactly as they do now: same component path, same error handling, same results.

The file has seven places that create a `ChilkatWrapper.ZipWrapper`. These are `ChilkatTest`, the methods that check their inputs and then build an archive, the one that writes to a temporary file and copies it afterwards, and the one that first normalises `PathDestinazione` with `Path.GetFullPath`. Each passes `Lanveren.BusinessObject.Utilities.UtilityBF.PathChilkat()` as the constructor argument, written out in full. Nothing is wrong at runtime. The problem is readability and consistency with the rest of the namespace. Other files in GestoreFramework are getting the same treatment: one drops the qualified `Lanveren.BusinessObject.ClsFramework.TitoloProgramma` in favour of `ClsFramework.TitoloProgramma`, and several drop unused `using static` directives.

I'll shorten each call to `UtilityBF.PathChilkat()`. The method and its argument list stay the same, so every `ZipWrapper` still gets the same path. All the code around these calls is untouched: the `UnlockComponent()` branches, the `LastErrorText` handling, and the comment explaining that one method keeps building the archive after setting `b` to false. Only the spelling of the type name changes.

The thing I have to get right is name resolution. The file's namespace is `Lanveren.BusinessObject.GestoreFramework`, so the enclosing-namespace lookup reaches `Lanveren.BusinessObject`, but not the `Utilities` sub-namespace where `UtilityBF` lives. A bare `UtilityBF` only compiles if the file imports `Lanveren.BusinessObject.Utilities`. I need to check the file's using block and add that directive if it is missing. I also need to confirm that no other `UtilityBF` is reachable through the other imports, which would make the short name ambiguous or bind it to the wrong type. That excludes the `Utility` alias another file now declares, since an alias applies only in its own file. The alternative is a using alias just for `UtilityBF`, but a plain namespace import matches how the sibling files already reference `Lanveren.BusinessObject.Utilities`.

The same pass touches other files. Unused `using static` imports of `DataBaseDBType.DataBaseDBtype`, `ClsCaricaLibrerie` and `ClsRPN` go away. Before deleting each one I should confirm that nothing in that file still uses a member it brought in, because removing a static import silently breaks unqualified calls. The remaining changes in the project still need a look so the build stays clean. That includes the `TipoImpersonator` values passed to `CopiaFile`, which change what those copies do, so they are not pure cleanup.

For verification, the main check is that the solution compiles without new warnings and that the type binding is unchanged. A light test should call `ChilkatTest` and one of the archive builders on a small folder. It should confirm they produce the same archive as before and report unlock failures through the same `strErrore`/`LastErrorText` path. That pins down that the component path handed to `ZipWrapper` has not moved.